The deep-link handler tags links by vendor or mechanism. Browser and Facebook in-app links are tagged as "OpenUrl", and push-notification links are tagged as "AppBoy". Downstream handling and analytics need to know the channel instead. Browsable/Facebook links should report as deep links and push payload links as push.

Right now, when the intent is a Facebook in-app link or a browsable ActionView URL, the handler wraps intent.DataString in DeepLinkData with DeepLinkSources.OpenUrl. When a non-empty uri is pulled from the notification extras, it uses DeepLinkSources.AppBoy. Both names describe the mechanism or the vendor rather than the channel the link came in on. Anything that branches on the source can't tell "came from outside the app as a deep link" from "came from a push" in a way that stays stable if the push provider changes.

I'll switch these two call sites to DeepLinkSources.DeepLink and DeepLinkSources.Push. The linkType argument and the conditions that decide when HandleLink fires stay as they are. The enum probably needs those members added, or the old ones renamed, so I still need to check the other places that compare against OpenUrl or AppBoy, including any iOS or shared counterpart. A test should check that a browsable view intent yields the DeepLink source and that a push payload uri yields Push.